Loading a DomesticRateTable_zoneDiscountWeightBreak record from a DLL export line fails every time, because the import throws a RatingException with code 999 saying it is unimplemented. The import should turn a `~`-separated line into a populated entity, so that zone discount weight break data can actually be used.

At the moment the static dllImport(string line) on this data access class does nothing except throw RatingException(999, "...dllImport() unimplemented."). Other data access classes are being fixed at the same time: Station, Station_dtl, BonusDiscount, DomesticRateTable_weightBreak and others. They all move to one pattern. Each declares a FIELDS array that gives the record layout in column order, then hands a new entity, the line and that array to the shared RecordFields.fill helper. I follow the same pattern here. Writing a parser for each class would copy the splitting and conversion logic and invite drift.

The layout for this entity is DiscountType, DiscountMethod, DefaultDiscount, RebateAmount, in that order. The order has to match the export exactly, because fill maps fields by position. fill's return value needs a cast back to DomesticRateTable_zoneDiscountWeightBreak. I still need to check how fill treats lines with too few or too many fields and how it handles empty numeric columns. A test should feed in a four-field `~` line and check that each property ends up with the right value. It should also pin down what happens with a short line.